Saving a reservation in the edit modal misbehaves in three ways. For a series, the edited date is kept in whatever string format it arrived in, so when a generated date falls on the same day it is saved twice. A reservation with a missing title throws during series saving. Saving a single new booking that has no stored Id crashes instead of creating it. Each day should be saved once, a missing title should be tolerated, and new bookings should save.

Right now the dates list starts with Reservation.Date exactly as stored. The series dates I add after it are formatted as yyyy-MM-dd, then T, the time of day, then .000Z. SaveData gets a HashSet<string> of these, and a HashSet only merges strings that are exactly equal. So when the edited date also shows up among the generated dates but was written differently, that day is saved twice. The old comment near SaveData even says this outright. My plan is to parse Reservation.Date with AppUtils.ParseTxDate and, when that works, write it in the same format as the generated entries. If parsing fails, I fall back to the raw string, or an empty string, so unparseable input keeps the behaviour it has now. I'm choosing to normalise the one entry rather than compare parsed dates inside the set, because the set and SaveData already work with strings.

Two smaller crashes are in the same method. When copies for the series are built, Reservation.Title.Replace throws if Title is null, so I'll treat null as "". In the non-series branch, Reservation!.Id!.Value assumes an Id always exists, and for a new booking it doesn't. When Id is null I'll begin from a fresh ResReservation and skip the fetch. The null check that stops the save still covers a fetch that returns nothing.

A test should check that an edited date in a different string format for the same day and time produces only one entry. It should also check that a null title saves and that a new single booking saves without an Id. I still need to confirm that ParseTxDate handles the date formats actually stored.